In the per-participant duel statistics, the local counters for clean and low-health wins have names that say the opposite of what they count. `close` counts wins at 0.75 minimum health or above, which are CleanWins. `greatest` counts wins at 0.2 or below, which are LowHealthWins. Anyone reading the code can easily mix the two up. The variables should be named after the stats they feed. Behaviour must not change.

In the loop over `_duels` filtered by `Involves(id)`, a win reads `MinHealthOf(id)`. If that value is at least 0.75 it increments `close`, and if it is at most 0.2 it increments `greatest`. Later `close` is written to `StatKind.CleanWins` and `greatest` to `StatKind.LowHealthWins`. The stored results are therefore correct today. The names are the only problem: "close" suggests a narrow win, which is actually the low-health case, so the code reads as if the counters were swapped. I am renaming them `cleanWins` and `lowHealthWins` so each one matches the StatKind it fills and the comment above the checks.

This is a pure rename. The thresholds, the inclusive comparisons, and the middle band that counts as neither stay exactly as they are. The declaration, both increments and both assignments into `values` all have to change together, or the code will not compile. The other names (`current`, `curLoss`) are already explained by the comment, so I am leaving them alone. A test should check boundary wins: at exactly 0.75 CleanWins is incremented, at exactly 0.2 LowHealthWins is incremented, and at 0.5 neither is. That pins down the mapping so a future swap gets caught.